Presenters currently declare their click and close streams with UniRx's own IObservable<Unit> type. That type no longer matches what the updated UniRx gives back from OnClickAsObservable, since it now uses the standard System IObservable<T>. The explicit interface members need to compile and match again, without any change in behaviour.

The explicit interface implementation IQualityCategoryPresenter.OnClickHeader returns HeaderButton.OnClickAsObservable(), and its type is written as UniRx.IObservable<Unit>. The newer UniRx build drops its own IObservable in favour of the BCL System.IObservable<T>, so the fully qualified UniRx.IObservable name no longer resolves, or no longer matches the return type. Sibling presenters carry the same pattern: IStatusQualityCategoryPresenter.OnClickHeader, IScrollPanelPresenter.OnCloseClick, IShopPresenter.OnCloseClick, IIndexItemPresenter.WhenClicked, and the IFacetChoicePresenter interface itself.

I'll write the type as plain IObservable<Unit>. That relies on System being imported in this file, which I still need to check. I could alias UniRx.IObservable to System.IObservable instead, but the plain name is simpler and matches the library. The getter body stays the same. Each interface declaration has to change alongside its implementation, or the explicit members won't bind. A clean compile is the main check, along with confirming that header clicks still toggle expansion.